The repair helper that checks whether the player holds enough of every ingredient in the current repair recipe has a name that suggests it consumes resources. It only checks them, so anyone reading the repair flow could think resources are taken twice or at the wrong point. The name and its local variable should say what the code actually does. Behaviour must stay exactly the same.

Today `ProcessResources` loops over `_currentRepairRecipe`, looks up the player's amount of each ingredient through `PlayerInventory.GetAmountResourceByName`, and returns false as soon as the required value is greater than what the player holds. Otherwise it returns true. It removes nothing. Its only caller is the repair branch, which also needs the item to be an `ItemHandy` and the slot's `Condition` to be below 1f. That branch's comment says the player is charged first, so "Process" in the name is misleading in a method that is only a predicate. I'm renaming it `HasRepairResources` so the condition reads as a question. I'm also spelling out `plResourceAmount` as `playerResourceAmount`.

This is a pure rename. The comparison, the early return and the call site's short-circuit order all stay as they are, so no other logic needs a look. I still want to search the project for other references to the old name, even though the method is private. An existing repair test should pass unchanged. The key case is a recipe where one ingredient is short, which should return false without touching the inventory.